The stand-building and goal-net shadow code carries explicit casts that do nothing: a float cast on a divisor in an expression that is already float, and an int cast on a value that is already an int. They add noise, draw redundant-cast hints from the IDE or analyzers, and make readers wonder whether the cast changes the arithmetic. These redundant casts should go while rendering output stays exactly the same: same step fractions for the stand layout, same shadow alpha for the nets.

In the two stand loops, halfdd is computed as (dd + 0.25f) divided by numsteps, with numsteps explicitly cast to float. The numerator is already float because of the 0.25f literal, so the division is a float division whatever numsteps is. It is probably a float already, given the loop casts numsteps - 1 to int. Either way, dropping the cast leaves the computed value unchanged. Both loops use the same expression, so I make the same edit in each.

In the two net-shadow blocks, shadowbase is built with alpha CurrentShadowColour().A / 2 wrapped in an int cast. A on a Color is probably a byte, so byte divided by int literal already promotes to int. The cast is a no-op, and the four-int Color constructor is still the overload selected. Integer division truncation is unaffected, since the cast was applied after the division anyway. I considered casting to byte instead to match the component type, but that would still select the same constructor overload for no gain.

Nothing else depends on these expressions, so no other file needs to change. There is no sensible unit test for a cast removal. The check is that the project builds cleanly, the redundant-cast hints at these sites disappear, and a visual pass shows stand steps and net shadows rendering as before.